The Facebook test class builds its game server by hand in its constructor, copying the port, state file, data and content folder settings that the shared test host helper already knows how to produce. The connect-reward test then starts a second server with the admin events file while the class's own server keeps running, and stops that second server itself. I want the class to get its server the same way other tests do, and the admin-events test to run against a single server that the class's normal cleanup shuts down, with the test's behaviour and assertions unchanged.

Right now the constructor of FacebookTests creates a GameServer.Server from a hand-written GameServer.Settings: Port 0, no StateFile, DataFolder and ContentFolder under the repository's data folder, a silent Log, then Start. That duplicates what HostRun.Server already does for other tests, so any change to how the test server is set up has to be made twice. TheConnectRewardsCreature_UnpackedOnTheMap_JoinsTheCollection goes further: it calls HostRun.Server with the AdminEvents.json path to get a local server, runs everything against it, and wraps the body in try/finally to stop it, while the fixture's _server sits idle in the background for the whole test.

I want the field initialised directly from HostRun.Server() and the constructor reduced to creating the temp folder. I still need to check that the no-argument HostRun.Server gives the same settings the constructor used — port 0, no state file, those two folders, logging silenced, already started — because the other tests in the class rely on that. If it differs, the helper is the place to reconcile it, not this file.

For the admin-events test, rather than keep a second server alive beside the first, I'll stop the fixture's _server and reassign the field to the server built with AdminEvents.json. That means _server can no longer be readonly. Because the field now holds the active server, Dispose probably stops whatever _server points to, so the try/finally becomes redundant and the body can run flat; I should confirm Dispose really stops _server, since otherwise the replacement server would leak. Stopping the original before replacing it matters so that two servers are never running at once and the first one does not escape cleanup once the field is overwritten.

One edge case: if an assertion fails partway, cleanup now depends entirely on Dispose seeing the reassigned field, which it will as long as it reads _server at disposal time. The units lambda must also read from _server after reassignment, which it does since it is created afterwards. Everything else in the test stays identical: the 400-step warm-up run, the input script with its taps and waits, the 900-step run with FACEBOOK_USER_ID set to fb101.

The test still pins down the same behaviour: no console line starting with "Exception" or "Host: never shown", the player's UnitCollection grows by exactly one after unpacking the connect reward, and the Facebook button is tapped exactly once, meaning it is gone after connecting so the optional tap does not land. The other tests in the class should pass unchanged on the helper-built server, which doubles as a check that the helper matches the old hand-built settings.